After a file browse, the handling of the selected filter index tests the same condition twice in a row, once as "greater than zero" and once as "zero or less", in both the single-file and the output-file browse handlers. This makes the flow harder to follow than it needs to be. I'd like that logic simplified so each handler reads as a single early exit, with no change in behaviour.

Right now, after assigning FileName, each handler first checks whether _browseFileUtility.SelectedFilterIndex is greater than zero and, if so, stores it as InputFilterIndex. In the single-file handler it goes on _fileBrowseEventArgs, so the choice is remembered for the next browse. In the output-file handler it goes on the local outputfileBrowseEventArgs, so it is not. Straight after that comes the opposite check, SelectedFilterIndex <= 0, which returns early. The two conditions cover exactly complementary cases, so the first block is really the fall-through of the second. I'll drop the positive branch and put the assignment just after the early return. That is the simplest fix and gives each handler one decision point. Both existing comments move with their assignments, because the note about remembering versus not remembering is still the useful difference between the two handlers.

Behaviour should not change. With index 0 or a negative value, nothing is stored and the method returns, just as it does now. With a positive index, InputFilterIndex is set before the filter description is looked up at SelectedFilterIndex * 2 - 2. A test should pin down that a positive index updates the shared args in the single-file case but not in the output-file case, and that a zero index leaves InputFilterIndex unchanged and skips the driver-name handling.